UI code looks up data systems through several overlapping sets of identifiers. Depending on the file, the item or warrior system is named by a view-prefixed or local-prefixed constant, by a globals field, by a generic type constant, or by an int cast of a game enum. This makes it hard to see which system a frame reads. It also risks two names pointing at different systems, and every new frame has to guess which one to use. I want every data-system lookup in the UI wrappers to go through one consistent identifier set. Usings that are no longer needed should also go.

In the equip frame wrapper, every place that needs the item data system calls App.Game.DataSysMgr.GetDataSys with DataSysID.VIEW_ITEM and casts with `as DataSysItem`. That covers the four branches that rebuild the weapon, helmet, armor and decoration tables when their drag component is enabled, plus InitAllTables, which calls ReBuildBagList. The sorting method fetches the warrior system with DataSysID.LOCAL_WARRIOR and a hard cast to DataSysWarrior. Sibling files reach the same systems by other routes. EquipListController uses GameDataGlobals.DataSysItemID. DecoBuildingInfoFrameWrapper uses GlobalType.DATA_SYSTEM_WARRIOR and DATA_SYSTEM_SOLDIER_RECRUITMENT. CityDefenseFrameWrapper casts Game.DATASYS_USER and DATASYS_WARRIOR to int. EquipFragmentFrameWrapper uses DataSysID.VIEW_USER.

The need is not a single bug but an inconsistency. The prefixes VIEW_ and LOCAL_ suggest a split between view and local data that the lookup call does not actually make. Each system ends up with several spellings. I am settling on one DS_-prefixed family on DataSysID: DS_ITEM, DS_WARRIOR, DS_USER and DS_SOLDIERRECRUITMENT. Every caller will use it. I prefer this to standardizing on one of the existing families. GlobalType mixes data-system ids with component ids such as COMP_BUILDING_SAMPLE_DATA. The Game enum forces an int cast at every call site. GameDataGlobals only covers a few systems. Keeping everything on DataSysID gives one typed place to look.

For this file, I swap VIEW_ITEM for DS_ITEM at all five item lookups and LOCAL_WARRIOR for DS_WARRIOR in the sorting path. Nothing else in those methods changes. The `as` casts for the item system stay, and so does the hard cast for the warrior system. This matters because a wrong id would show up differently. An `as` cast would silently give null and then a null dereference on GetWeaponList or ReBuildBagList, while the hard cast would throw right away. So each new constant must resolve to exactly the same registered system as the one it replaces. I still need to check how DataSysMgr registers systems, so that DS_ITEM and DS_WARRIOR map to the instances the old ids reached. I should not assume the old and new ids share a numeric value. I also plan to drop the using for LittleEmpire2.GameLogic.UI.Const, probably because nothing left in this file depends on it. I need to confirm that by compiling, not by eye.

The same rewrite has to reach every other caller of the old ids, including the listed sibling wrappers and their now-unused usings. Once nothing references the old constants, they can probably be retired, but only after a project-wide search confirms that. Any code that registers systems under the old ids also needs a look, so that registration and lookup agree.

A test should pin down that GetDataSys with each DS_ id returns a non-null instance of the expected type. That means DataSysItem for DS_ITEM, DataSysWarrior for DS_WARRIOR, DataSysUser for DS_USER and DataSysSoldierRecruitment for DS_SOLDIERRECRUITMENT. It should also check that each DS_ id returns the same instance the old id did while both still exist. Opening the equip frame and switching through the four drag tabs is a reasonable manual check that the tables still build.